On a phone set to a locale that writes decimals with a comma, such as German, entering a price with the decimal point on the card machine keypad is misread or rejected. The point the keypad types should read as a decimal point in every locale, so the card payment step works for everyone.

Today enterBtnPressed reads the display text with float.Parse and no culture, so the current culture decides what "." means. Under de-DE the point is taken as a group separator, so "34.5" probably comes out as 345, and the whole-number check against GameManager.Instance.totalBill fails even though the player keyed the right price. The keypad always writes a point, so the text is culture-independent and should be parsed with CultureInfo.InvariantCulture. That is better than changing what the point key writes, because the display and the other calculator screens all assume ".".

The calculator's receive-cash parse has the same locale problem and gets the same fix. The test should switch CurrentCulture to de-DE, type a value with cc_decimal, and check that the customer is still served. Pressing enter twice with the right price then has to serve the customer only once, which depends on how the POS slip listener is set up in CCMachineScript. That needs a look.